When the service starts, its Bootstrapper puts the bundled PostgreSQL binaries at the front of PATH. It builds that path with Windows backslashes and joins entries with semicolons. On other platforms the entry is wrong and PATH gets corrupted, so the bundled database tools can't be found. This matters now that the service is run by the test suite. Startup should prepend the right directory using each platform's own path and list separators.

The Bootstrapper constructor reads PATH and prepends one entry, Utils.BaseDir() combined with the literal "Dependencies\\Postgresql\\bin". It then writes PATH back joined with ";", with a trailing ";". On Windows this works. Elsewhere the backslashes become part of a single file name instead of directory separators, and ";" is not the list separator, so the new entry and the first existing entry turn into one bogus entry. Any later lookup of PostgreSQL executables through PATH would then fail. The new test projects start the service in-process, probably on more than one OS, and that is likely where this shows up.

The smallest fix is to pass each segment to Path.Combine separately and to use Path.PathSeparator everywhere ";" appears. I'm keeping the same shape, including the string.Join over the one-element array and the trailing separator, so Windows behaviour stays unchanged. The directory name "Postgresql" keeps its casing, which matters on case-sensitive file systems. Whether the bundled binaries actually exist on non-Windows platforms still needs a look. A test could check that the first PATH entry equals the combined directory and is followed by the platform separator.